The enemy, guide, spawner, boss, player and UI scripts compare against bare numbers everywhere. Enemy type codes (0–4 and their elite counterparts 10–14), tutorial guide step numbers, physics layers, PK starting item counts and the grenade damage value are all hard-coded. Readers cannot tell that step 42 is the heavy-machine-gun talk, or that 10 is the elite private. If a number is retuned in one place, the other copies drift. I want these values named once, in a shared place, and used by every script, with gameplay and tutorial flow exactly as they are today.

In `EnemyGeneral`, the init code turns `enemyType` into one role flag through an if/else chain on literal pairs. 0 or 10 marks a general (private) enemy, 4 or 14 grenade, 3 or 13 RPG, 1 or 11 sniper, and 2 or 12 HMG. Any other value leaves every flag false. The same file asks `GuideManager.IsInStep` about 18 and 42 to pick a solo camera target, about 42 again to continue the step, about 21 when a sniper goes idle, and about 28 to continue the guide. None of these numbers says what it means. The same literals appear in `Spawner`, which swaps type 10 for 0 in the first three endless waves, in `Boss1Controller`, which loads type 0 soldiers and checks step 51, and in `PlayerController`, `PanelGame` and `RayEmitter`.

The problem is duplication of meaning, not a wrong result. Each number is a contract between scripts, for example the step `PanelGame` advances on reload and the step `EnemyGeneral` waits on. Nothing ties those call sites together. I'll put enemy type codes, layers, PK counts, the grenade damage and the guide scene index on `GameConst`. The guide step numbers go on `GuideManager`, next to `IsInStep` and `GetStep`, with names like `START_SNIPER`, `TALK_HMG`, `SNIPER_ENEMY_WAIT` and `TALK_SNIPER_END`. I could use an enum for enemy types instead. But `enemyType` is an int that is compared, stored in spawn data and passed to `LoadEnemy`, so an enum would spread casts through every caller. Plain int constants keep every signature the same.

Each constant must hold exactly the literal it replaces, or behaviour shifts without anyone noticing. A few cases need care. The sniper weapon check in the guide also compares `levelID == 2`, which is a scene index, not the step number 2, so it gets its own constant. `RayEmitter` builds masks as `(1 << 19) | 1` and `(1 << 17) | 1`, and those shifts must stay the same. `PanelGame` uses `GetStep() == 23`, not `IsInStep`, so that comparison stays an equality against the new name. `PlayerController` compares `guideStep == 0` directly on player data, and that becomes the start-game step. While I'm in `EnemyGeneral`, I'll also fold the temporary `Vector3` for the bullet point's pitch into a single assignment. It still keeps only the x euler angle.

The other scripts need the same sweep: `Spawner`, `Boss1Controller`, `PlayerController`, `PanelGame` and `RayEmitter`. Other files that use these numbers probably exist too, and I still need to search for them so no stray literal stays behind and drifts later. The comments that say "type 10" or "layer 19" can stay, because they explain the values.

A test should check each constant against its old value: the ten enemy type codes, guide steps 0, 4, 6, 7, 18, 21, 23, 25, 27, 28, 42 and 51, layers 0, 9, 17 and 19, PK counts 3 and 1, and grenade damage 1500. It should also check that each enemy type code sets the same single role flag as before. An unknown code should still leave all five flags false. In endless mode, the first three waves should still turn the elite private into a regular private.